The Job 57 handheld-device UI tests exercise the connection dialog and the sheet-info flow, but nothing checks what a handheld reading does in Press & Inks or in the press-tool target editor. A regression there could go unnoticed. In Press & Inks, a spot reading should become the ink of the selected well. In the target editor, the spot's L*a*b* values should become the ink's L, a and b targets. I want end-to-end tests for both screens. Each should end cleanly by cancelling or saving, so that later tests start from a known state.

The test class drives the real application through `m_driver`. It can already open the handheld connection dialog, simulate the F9 handheld key with `PressHandheldButton` (a reflective `OnKeyDown` call inside `BeginInvoke`), and check the sheet-info flow, where a reading puts "Handheld…" in the paper name. Two consumers of a reading have no coverage: the Press & Inks form (`FrmPressInks`) and the press-tool target editor (`FrmPressToolTargetEditor`), which is reached through `FrmTargetsTolerances`. I want one test for each.

Both forms open from panels on the main window's job tools toolbar. Each panel has a `_lblHeader` that responds to a click. I'll add a small generic helper. It finds the panel by name under `JobToolsToolbar`, clicks its header, and waits for the form of the given type. That keeps the two tests short and gives later tests one way to open job-setup screens. The alternative is to repeat the find-and-click in each test.

For Press & Inks, wells are `InkWellButton` controls. I'd rather not depend on that type at compile time, so I match it by type name and read `InkWellNumber` by reflection. The flow is: click well 5 and wait until `_lblColorNameLibrary` is empty, which shows the well has no ink. Then press the handheld key and enter "Spot magenta" at the prompt. According to the behaviour I expect, the reading fills well 5 and moves the selection to the next well. So the label goes empty again, and that wait is what shows the selection moved. Clicking well 5 again should then show a name ending in "Spot magenta". I use `EndsWith` because the label probably carries a library prefix. The test ends by cancelling so the job is not changed, and waits for the form to hide.

For the target editor, `FrmTargetsTolerances` has several "Modify Target" buttons, so I filter on `Visible`. The editor's grid rows are keyed by ink name in column 0 and attribute in column 1, with the target value in column 3. I'll need `System.Linq` to search `Rows`. The attribute names are "L1", "A_1" and "B1", and the ink is "Cyan(1.1)". That irregular spelling of the a* name is unclear to me, so I'll match it exactly as the grid shows it. I wait on the L value reaching "53.75", because the reading arrives asynchronously. Then I read a and b through `OnUi` and expect "73.88" and "-41.88". I compare formatted strings, not doubles, because the grid's display formatting is part of what the user sees.

Edge cases: the reading lands after the key press, so every check after it must poll or run once the poll succeeds. Reading the grid off the UI thread could race, which is why the later asserts go through `OnUi`. The editor is saved, as the flow calls for, but the parent targets form is cancelled. These tests probably depend on the simulated handheld returning a fixed spot reading, so the exact Lab values are tied to that fixture.

The tests should pin down three things. Press & Inks assigns the spot by name to the well that was selected and then advances the selection. The target editor writes the spot's L, a and b into the targets of the selected ink, with two-decimal formatting. Both screens close cleanly afterwards. No production code changes. Only this test file gains the helper, the Linq import and the two tests.